The C++ sample project that the add-in tests run against has no Windows Forms form, so the Controls tab and runtime language switching are never exercised for C++. The sample needs a real form so C++ gets the same coverage as the VB and C# samples.

Today SelectAllNonHiddenThenRemoveAllCalls expects CppApp.cpp to be marked as `ML_STRING(1, "Hello from C++.")`. It gets ID 1 because that literal is the first string the project gives out. Once the CppApp fixture holds a form, scanning the project will probably give IDs to the form's texts first. Those texts are "C++ Sample", "Hello from a C++ form." and "Close", numbered 1 to 3. The string in CppApp.cpp then becomes ID 4. The hidden count of 2 for the CppApp row does not change. Only the ID in the expected marked line moves. I will not try to keep the old number by changing how IDs are given out. Numbering in scan order is the add-in's real behaviour, so the test should follow it.

The form affects other tests too. The project-item listing now includes the form's header and its .resx. The C++ runtime test should now find ml_UpdateControls and show Updated|Removed instead of Missing|Missing. A new test should check that the form's controls and texts show up on the Controls tab. This test should check the exact IDs given to the form's texts, so a change in numbering is caught.